The presenter's scale slider shows a stale value after a slide is shown. When a slide changes the diagram's scale, for example from 100 to 120, the slider still reports the old value. It should resynchronise on the next poll, so the visible scale label matches the diagram's actual scale.

Right now CurrentId records the id of the diagram whose changes SaveEAChangesOfCurrent last stored. The slider's scale probably only refreshes when that id changes. Showing a slide updates the diagram styles, reloads the diagram and scrolls to the slide position, which can also change the diagram's Scale. The id stays the same, though, so the next poll probably treats the slider as current and leaves the old value in place. My plan is to reset currentId to 0 at the end of showing a slide, so the next poll sees a mismatch and rereads the scale. That reuses the existing change detection instead of adding a separate "scale dirty" flag or pushing the value into the slider directly from the slide code. The CurrentId doc comment has to be updated to explain what 0 means.

In the test, I'll check session.ScaleLabel next to the existing repository Scale assertions. It should read "100%" before pressing Right and "120%" afterwards. That pins the label to the diagram's actual scale after a slide transition.